In the Themes palette, theme results and theme geometry are tagged in the drawing in a way that lets them be confused. When a result's RESULT_ID happens to equal the GEOM_ID of a geometry in the same theme, removing or highlighting that result also hits the theme geometry. Users then see geometry vanish from the drawing or light up when they only meant to act on results. Results and theme geometry of the same theme should be told apart reliably, so that actions on results touch only the result entities, whatever their IDs.

Today the result-drawing code (DrawRowResult and the second branch after it) attaches XData of ID=RESULT_ID, LABEL=RESULT_LABEL_STRING and THEME=theme.ThemeId. When results are removed or highlighted, the code collects RESULT_IDs into lstGeomIds and calls AcFunctions.GetObjectsByXDataValue(lstGeomIds, curTheme.ThemeId.Value). The theme geometry itself is probably drawn with ID=GEOM_ID and the same plain theme id, so the ID/THEME pair on a result can equal the pair on a geometry. Any lookup then returns both, and RemoveEntities or HighLightEntities acts on geometry it was never meant to touch.

The cause is that the two kinds of entity share one key space. I could add a separate XData field marking an entity as a result, but that means changing GetObjectsByXDataValue and every caller's matching rule. A smaller fix keeps the lookup as it is and only changes the value: results carry the theme id negated. Theme ids are probably positive database keys, so -ThemeId never equals a real theme's id, and the ID/THEME pair of a result can no longer match a geometry's. The write sites and the read sites must change together, both drawing branches and both lookups (removal and highlighting), or results would stop being found at all. I'll add a comment at the writer and at the removal lookup so the pairing is clear.

Edge cases: a theme id of 0 would negate to itself, so this relies on ids being nonzero. That still needs a look at how themes are keyed. Results already drawn in existing drawings carry the old positive THEME value. After this change they won't be matched for removal or highlighting until redrawn, which I accept for now. Any other code that reads THEME= from result entities, for example to zoom or to export, still needs to be checked for the sign.

A test should set up a theme whose geometry and result share the same numeric id, draw both, and then remove the results through the palette. It should assert that the theme geometry stays on its layer while the result entities are gone. Highlighting should likewise select only the result entities.